The allocator and node helpers in Module1 have opaque three-letter names such as fsj, gay, gdt, geq and ggu. Reading a call site tells nothing about whether a helper allocates, frees, constructs or reports a size limit, and comments have to point at other helpers by these names ("the same 8-byte bound as gay"). I want each helper named for what it does, so the grouping code can be read and reviewed without tracing every call. Behaviour, including the zero-count and overflow handling and the size limits, must stay exactly as it is.

Today Module1 holds a large set of small unsafe helpers, each taking a pointer to a std.* struct as self. They fall into a few kinds. Some construct a value in place (fvk, fvo, fvz for Peak* slots, fvl for IsotopeCluster* slots, fvn and fvy for ints). Some do nothing because the elements have no destructor (fsj, fvm, gbf, gfo). Some free one node or a head node (fur, fuu, gdl, gdo, gap, gaw). Some allocate arrays with a zero-count and overflow check (gay, gdm, gbs, gec, gcm, gfa, geh, ggj, ger, ggl, gff, ggp, ggu), and there are matching deallocators that just call delete. Others return fixed count limits: 0x1FFFFFFFFFFFFFFF for 8-byte elements, 0xAAAAAAAAAAAAAAA for 24-byte clusters, 0xFFFFFFFFFFFFFFF for 16-byte PeakLists, 0x3FFFFFFFFFFFFFFF for 4-byte FirstFollowers. Finally, gee, geq and gfc run ReleaseProxy, delete the buffer and zero the pointer.

The problem is only naming. Functionally identical helpers differ only in the self type, yet each has its own meaningless name. The doc comments already describe them well, but a call site shows nothing.

I'm going to name each helper by its role and let the self pointer type tell the overloads apart. These names are MaxSize, FreeNode, FreeHeadNode, FreeStorage, DestroyRange, the Allocate/Deallocate families (PeakPointers, IsotopeClusters, PeakLists, PeakListPointers, IsotopeClusterPointers, PeakPointerPointers, FirstFollowers, ListNodes), and ConstructPeakPointer, ConstructInt, ConstructIsotopeClusterPointer, DestroyPeakPointer and DestroyFirstFollower. I could put the struct name into each name, such as MaxSizeKe. That is noisier and adds nothing, since every std.* struct is a distinct type. Also, C# gives no implicit conversion between pointers to different structs, so overload resolution by the first parameter is exact. Ambiguity could only come from a call passing void* or an untyped expression, and those would need an explicit cast anyway.

I must check for collisions, because Module1 is partial and other parts define overloads with the same names. Those other parts define MaxSize for ls, kq, la, lj and lq, and in this file it covers ke, kb, km, kn, kj, ks, lc and ll, so the sets don't overlap. FreeNode covers ci, gt, ko and kr. FreeHeadNode takes only self, so it can share ko and kr with FreeNode, and its different name keeps the two clear. ConstructPeakPointer on jb, ji and jm is fine, and DestroyPeakPointer on jm takes different parameters and a different name. DestroyRange on ke and kj is fine. Any duplicate signature would be a compile error, so the build will catch what I miss.

Callers all over the project have to follow. In the other partial file, AllocateFirstFollowers now calls MaxSize(allocator) where it called ghd, and AllocateListNodes calls MaxSize where it called gjn. Every other call site probably needs the same update. In the BaseTof namespace, same-kind helpers are renamed to match, and comments that cite old names must be reworded. Here, the comment in AllocatePeakPointers(std.kq*) that said "the same 8-byte bound as gay" should point to the std.ks overload instead. I'll search for any remaining references to the old names in comments, and also for anything that finds these methods by name through reflection, which the compiler would not catch.

The bodies must not change at all, so a test should pin down behaviour, not names. For each allocator, a zero count returns null without allocating, and a count just above its MaxSize calls ThrowBadAlloc. Each MaxSize overload must still return its constant, and since the call is now bound by overload, a test should confirm the 4-byte and 24-byte limits are reached through the right self type. FreeStorage must still leave the stored pointer zeroed after releasing it.